The fetch-info and fetch-genres dialogs have no tests. Nothing checks that accepting a match saves the film's title, year, director and genres, keeps its video file name, and stores a poster that actually exists on disk. Nothing checks that genres the library does not know are added only when the "add genres automatically" setting is on, or that a title the web cannot find leaves nothing to accept and the movie unchanged. The existing edit test also only checks that the poster path changed, not that the file is there. These behaviours should be covered so regressions surface.

The UI tests in this file drive real forms. A helper shows a dialog, runs a callback that finds controls by name and clicks them, and then a reloaded copy of the movie is checked against the database. The edit test near the top checks tags, list membership, the joined "file|part" video file name, and that the poster path differs from the old one. A different path proves little, though. A poster that was never copied, or was written to the wrong place, would still pass. So I want that test to also assert that the saved poster file exists.

The larger gap is the two web dialogs, TaskDialogFetchInfo and TaskDialogFetchGenres. Nothing exercises them, so I plan three tests that use the same Show/Find/Reload style rather than calling the business layer directly. The value is in checking what the dialog saves when the user accepts.

For fetch-info, I loop over two films. One has a genre the library already knows; I create "Horror" first and expect it to be linked. The other has no known genre, so I expect an empty joined genre string. For each, I compare title, year, director and genres as a single array so one failure shows the whole picture. I also assert that the video file name is untouched, since fetching metadata must not clobber where the file lives. I check that the poster file exists, and that the dialog's own Movie property carries the saved title. The titles, years and genres I expect depend on whatever the tests use as the web source. That probably has to be a canned source, and I still need to confirm it returns these exact values.

For fetch-genres, the edge cases are the setting and duplicates. Casablanca runs with AddGenresAutomatically off and should end up with only "Drama", and "Romance" must not be created. Pulp Fiction already has "Drama" and runs with the setting on. It should end with Crime, Drama and Thriller, with Drama appearing once. I sort that list because the order of fetched genres is not something to pin down. The setting is global, so I reset it to false in a finally block to keep other tests from seeing it.

The third test covers a title the web does not know. Both dialogs should open with Accept disabled. Cancelling should return Cancel, and the reloaded movie should keep its title and have no genres. I capture Enabled inside the callback because that is the only moment the form is live.

Alongside this, the rename path in the presentation code currently sets VideoInfo.FileName to the "|"-joined files and calls MovieBL.Update. It should instead hand the files to MovieBL.ChangeLocation, so the stored location is set in the business layer rather than by the form. The existing rename assertions on the joined "file|part" name should keep holding. They are what tells me that change did not alter what gets stored.